The navigation command used to open the store's pay screens has no way to name which digital goods is being bought or how many. Callers need to pass the goods key and a count so the store can open the pay channels for that specific goods.

Right now this wrapper class forwards each property of the navigation command, such as H5 and the INavigationCommand.Type, straight to its Body. There is nothing for a goods key or a quantity. The pay channel UI probably already works with a goodsKey, since the MSPaying path now raises an event with it. But the caller cannot supply one through this command. I am adding DigitalGoodsKey and DigitalGoodsCount as plain pass-throughs to Body, the same pattern as H5. I am not adding separate fields here, because Body is the single source of truth that ToString and the rest of the plumbing read from.

That means Body's type needs the matching two properties. I still have to check how it carries them when the pay URL is built. A null key has to keep working: MSPaying falls back to an empty string. I also need to decide what a count of zero means. A test should set both properties and read them back from Body. It should also confirm that a purchase started with a key reaches the pay channel with that same key.